The teardown code for the interop wrapper's two native handles, iep_setting and iep_setting_scene, is hard to read. The Dispose override takes a parameter called A_0, which says nothing about what it means. The finalizer-path release method has a name that does not say what it is for. Both release routines copy each field into a local pointer before checking and freeing it. The cleanup should read like ordinary, idiomatic dispose code. Behaviour must stay exactly as it is: each handle is destroyed once, then cleared, on either path.

Right now Dispose(bool A_0) calls DestroyIepInterOpSetting when the flag is true. When it is false it calls DestroyIepInterOpSettingOutProcessor. The two routines do the same work. Each copies this.iep_setting into a local IepSetting*. If that pointer is not null, it passes it to CNET.DestroyIepSetting and then sets the field to default. It then does the same for iep_setting_scene with CNET.DestroyIepSettingScene. The comments say that clearing the field is what makes a second Dispose skip the native destroy. They also say the two handles are independent, so either may be null alone. The local copies add nothing, because the field is read once before the call and written only after it. Reading the field directly is equivalent for the single-threaded dispose path. Nothing in the release routines runs between the null check and the destroy that could change the field, and I'm not adding any synchronization either way.

I'll rename A_0 to disposing, which is the standard name, and fix the XML doc that refers to it. I'll rename the second routine to FinalizeIepInterOpSetting because it runs on the Dispose(false) path. I'll update its one call site in Dispose. It is private, but I still need to search the project for any other caller. I'm keeping the two routines separate rather than folding them into one. The doc comment explicitly pairs them and asks that they be kept in step, and merging them is a bigger decision than a readability cleanup. The [HandleProcessCorruptedStateExceptions] attribute and the MarshalAs(UnmanagedType.U1) on the parameter stay as they are.

A test should pin down the current behaviour, not anything new. Calling Dispose twice must call each native destroy once. After disposal both fields must be null. An instance with only one handle set must release that handle and skip the other without faulting.